Several source comments still point to internal design documents by file name and section number, such as design-doc sections and MSR-style tags. These pointers mean nothing to someone reading the code on its own. The comments should explain themselves in plain words, with the document citations gone.

In this settings file, two doc comments carry such pointers. The `InAppPopups` summary on `NotificationSettings` ends with a titlebar/updates design document and section. The `NavOrder` summary on `PluginHostSettings` cites a shell-and-rail document section after "home first". Each sentence already says what matters. If popups are off, a plugin's notices go to the tray. The nav order holds every plugin id plus `IconRail.HomeId`, home first, and stays empty until the user first drags. So I can drop the parenthetical and keep the wording. I won't rewrite the sentences, because the substance stays as it is.

This is part of a wider cleanup across the feedback and store code, removing the MSR-5.5, ARCHITECTURE Section, Principle and UI_STRINGS labels in the same way. Only comments change, so no behaviour shifts and no test is needed. A build is enough to confirm the XML doc comments are still well-formed.